This handler claims the wrong span of event types. It checks the range AudioDataPortNumber through VideoDataPortNumber, but the events it should own run from RegistTarget through TransferBusy. Those events need to reach this handler before the VPU and FE handlers see them.

IsSupport currently returns true for any EventHandlerArgs.EventType that lies between AudioDataPortNumber and VideoDataPortNumber, both ends included. It relies on the declared order of the enum. The event types this handler should own are bounded by RegistTarget and TransferBusy, so the bounds are wrong. I'll keep the same inclusive ordinal comparison and only change its ends to RegistTarget and TransferBusy. I'll also update the comment above it so it names the new range and still warns that any value added inside that span is claimed here first.

An explicit list of event types would be sturdier, but it is a bigger change than the range-based style this method already uses. I still need to check the EventType declaration to confirm that RegistTarget comes before TransferBusy. If it does not, the condition matches nothing.

A test should cover five cases. RegistTarget and TransferBusy themselves are accepted. A value between them is accepted. Values just outside the range fall through to the code after this check.